Online matches can record losses that should not happen. A resume when no pause came before it, as at app startup, can be measured against an unset time and count as a long absence, so the player loses. A pause of 20 seconds or more after the match has already ended still adds a loss. Repeated failed internet polls can add the loss more than once. A match should be lost at most once, and only while it is still running.

Today `OnApplicationPause` stores `DateTime.Now` in `m_DateTime` on pause. Every resume subtracts that stored time from now and treats 20 seconds or more as a disconnect: it shows the notice, increments `Config.MineLose` and loads "Searching". If a resume arrives with no pause before it, `m_DateTime` still holds its default, and the gap is huge. The internet check has a separate problem. It adds 3 to `m_TimeOut` on each failed poll and, once that reaches 30, counts a loss. The existing comment admits the loop keeps running, so later failures before the scene unloads count the loss again.

I'll skip the resume measurement entirely while `m_DateTime` is `DateTime.MinValue`. Both loss paths will check `m_IsGameOver` first and set it once they count a loss. A single flag covers the repeat case and the finished-match case at once. Stopping the polling coroutine would only fix the internet path. The flag probably also needs to be set wherever the match result is decided; I still need to confirm that. I'll update the doc comment and the poll comment to say the loss ends the match.

One case I'm leaving alone: the time from a previous pause is probably not cleared after a resume, and that still needs a look. Tests should cover three things. A pause of 20 seconds after the result is shown must leave the win and loss counts unchanged. A 19-second pause must not count as a loss. The startup sequence of loading, resuming and then pausing must not add a loss.